The test harness has two problems. Every fresh-install test leaves a new temporary data folder behind, so temp space keeps filling up. Number formatting also depends on the machine's locale, so assertions on printed numbers like "1,500" fail on machines with other regional settings. Tests should clean up after themselves and behave the same everywhere.

Right now NewInstall builds a fresh GUID-named directory under the temp path's "game-tests" folder for each call. It points GAME_DATA_PATH at that directory and never deletes it, so every test run leaves more folders behind. I'll store the current directory in a static field. At the start of the next NewInstall, if that field is set and the directory still exists, I'll delete it recursively before making the new one. I'm not using a teardown hook because this keeps cleanup inside the harness without touching every test. The cost is that the last directory of a run survives, which is acceptable. The null check covers the first call, and the existence check covers any case where something has already removed the folder.

Restart resets the engine and statics but leaves CurrentCulture as whatever the host machine uses. Any number the engine formats through the current culture can then print as "1.500" or with some other separator. I'll set CurrentCulture to the invariant culture in Restart, so it applies both on a fresh install and on a plain restart. A test should assert that a thousand-plus value logs as "1,500" under a non-English machine culture.